The O13 test today only shows that compiling a client interface with an empty Read list reports CompileError_EmptyNodeList. It should also show that the client editor's own consistency check accepts that same empty list without complaint, so the mismatch between the editor and the controller's compile is pinned down.

The O13 job currently creates a client configuration, adds the requested lists, and returns only the compile output. The test asserts that this output starts with the compile error for the empty Read list. Nothing exercises the editor path, yet that path is where a user would expect to be warned. So I want the job to take an optional "check" argument. When it is given, the job opens the client's data handler, selects the first list the way the editor does, and runs the editor's consistency check before compiling. Its line goes ahead of the compile output.

Running that check needs the service provider to hand out an IListNodeService, the node-selection service and the consistency-check service. It also needs the data handlers map to be visible as a service. Those pieces are probably the supporting changes. The test splits the output on newlines. It asserts that the first line starts with the check-started message and ends with "(Read list); ClientInterface_ConsistencyCheck_Completed (0, 0)". It asserts that the second line is exactly the compile error. The middle of the first line is left loose on purpose.